When one wall has two door openings, the room outline generated for drawing "aa" should step through both of them: along the wall's centre line at each opening and back to the offset line between them. Today this case has no test coverage, so if the second opening were dropped or the two merged, nothing would catch it. A test is wanted that pins the expected segments.

The existing tests in this class load a model and run a command through AddIn.Host, then check the line segments in a named output. For this case I start from the p2-rooms13.json model through AddIn.ModelWith and add elements to its "elements" array. These are a door Family, a FamilySymbol M0921 with 宽度 of about 2.95 ft (900 mm), and two FamilyInstances hosted on wall 1004 at x = 2.0 and x = 8.3 ft. That places two openings in the bottom wall of the first room. I then run TestClass1. I can't tell from here how the outline code collects openings per wall. A plausible risk is that it keeps only one door per host wall, or joins adjacent ones, so a test with two separate doors on one host is the direct way to pin that down.

The test should assert three consecutive pieces of the "aa" outline. The first is the opening segment at y = 50 from x = 160 to 1060. Next comes the run between the doors at y = 100 from 1060 to 2080. The last is the second opening at y = 50 from 2080 to 2980. Each opening is 900 units wide, matching the door width. I use Assert.Contains for each segment rather than comparing the whole outline, so other unrelated segments can change without breaking this test. Nothing else needs to change unless the test fails, and then the opening-handling code needs a look.